When Server Manager is started with a task to run immediately (for example `--run name --once`), that request can be lost for tasks that start their own worker thread, such as TaskServer. The worker sets the task back to Idle after the Immediate status has been set, so the requested run silently does not happen. Immediate runs should always take effect.

Right now, after loading the tasks from Core.xml, the loop over the tasks named for immediate running just sets `task.Status = TaskStatus.Immediate`. A task that runs its own worker thread in `ProcessThread` sets Idle once that thread begins to wait. If the thread gets there after my assignment, it overwrites Immediate and the run is lost. Whether it happens depends on thread timing, which probably explains the intermittent behaviour.

The fix is to wait, before setting Immediate, until the worker is ready. I read the private `ProcessThread` field by reflection, because it is non-public on `Task` and I don't want to widen `Task`'s surface just for this. Then I `SpinWait.SpinUntil` one of three things holds: the thread is Nothing (the task has no worker of its own), it is no longer alive, or `GetCurrentStatus()` reports Idle. The first two cases keep plain tasks, and workers that have already exited, from spinning forever. There is no timeout, so a worker that stays alive and never reaches Idle would hang startup. That needs a look. This needs `System.Reflection` and `System.Threading` imports. A test should run a TaskServer-style task with `--run` and check that it actually ran.